When an existing waybill is opened for editing in the waybill entry form, the dropdowns for order type, goods type, charging mode, settlement way, pay type and receiving member show the defaults, not the values stored on the waybill. Saving then quietly overwrites those stored values. Also, after closing the entry settings window, the form re-applies settings even when nothing was saved, and may not reflect what the server now holds.

The edit constructor copies the stored waybill into the form, but the six code-list combo boxes are filled and given their default selection later, when the form's Load runs. Any selection made before that is lost, so the user sees the defaults and a save writes them back. For example, a waybill stored as 月结 / 文件 would come back changed. I want the stored choices applied after Load has filled the lists. In the constructor I will capture the boxes and their stored values (info.WorkcodeType, GoodsType, Chargingmode, Settlementway, PayType and reObj.WorkCode.Receiver) and attach a Load handler that sets SelectedValue. That handler runs after the existing Load handler, probably because that one is wired earlier during component setup. I skip empty values and boxes with no DataSource so that a missing code list does not throw. A test should open a stored waybill, check the combo texts, save, and confirm Settlementway and GoodsType are unchanged.

For the settings link, the code always rebuilds setWorkCodeXml and calls LoadControls, even when the dialog is cancelled. I will only reload when ShowDialog returns OK. In that case I take the settings table from the SetWorkcodesetSrv1 service, so the form uses what was just saved rather than a possibly stale local copy, and then call LoadControls.